Some local variable names in the indicator calculation code say nothing about what they hold, which makes it harder to follow and review. The function dispatcher keeps each indicator's result in a variable with a throwaway name, the auto-regression helper calls its mean-centred sample buffer by a generic name, and one float is declared in an unusual way. I want these locals to have names and declarations that show their purpose, so the numerical code is easier to read and check. Every indicator must return exactly the same values as today.

The dispatcher parses a function name and parameters from `p`, and switches over "ARIMA", "AutoRegression", "AvgTrueRange", "Base", "Difference", "MaDiff", "MovAvg", "VolPrcAvg", "Regression", "Strength" and "Volatility". Each case assigns to `tmpValues`. Unknown names throw an ArgumentException. The result is stored in `values[0]`, and `FastMathHelper.ShiftByOffsetAll(offset, values)` then shifts the arrays. The word "tmp" hides the fact that this array is the main output of the selected function. I am renaming it to `functionValues`, which reads clearly at the `values[0]` assignment where it matters.

The private `AutoRegression` overload copies the last `range` bar values up to `index` into a buffer called `temp`. It adds the non-NaN values to `average`, divides by `range`, subtracts the mean from every slot, and passes the buffer to `FastMathHelper.ARMaxEntropy` or `ARLeastSquare` depending on `algType`. The buffer is a sliding window of samples, so `window` is the honest name. I am not changing the loop itself. The way `j` moves only on non-NaN values, while the mean still divides by `range`, is a numerical question. It deserves its own look and should not be mixed into a naming cleanup.

In the regression helper, `var rSquared = (float)0;` makes the reader parse a cast just to see the type. Writing `float rSquared = 0;` declares the same float with the same starting value. It is later reassigned inside the `varianceX * varianceY != 0` guard, so the result is the same in both branches.

I could have gone further and split the dispatcher into a lookup table of delegates, or pulled the parameter parsing into helpers. Those are bigger structural moves with their own risk around parameter indexing in `p`, and that is not what this change is for. Keeping the switch and the `Convert.ToInt32` and `BarHelper.GetBarField` calls exactly as they are means a reviewer only has to confirm that each rename is consistent.

Every identifier here is method-local, so nothing outside the file can reference it and no callers need updating. The only edge case is a missed occurrence, which the compiler would catch. The `default` branch throws, so `functionValues` stays definitely assigned at `values[0]`, just as `tmpValues` was. In the auto-regression helper I need to rename every use of the buffer consistently: the fill, the NaN check, the averaging, the centring loop, and both solver calls.

Tests should show that behaviour is unchanged. For each supported function name, a fixed set of bars and parameters should give the same output arrays, including the shifted offset handling. An unknown name should still raise the ArgumentException with the "Unknown function: " prefix. The auto-regression coefficients should be checked for both `algType` 1 and 2 on a known series. The regression path should be checked on a flat series, where the variance product is zero, to confirm that `rSquared` is still 0 there.